When a customer is picked on the barcode weighing print form (or the barcode print form) with the customer template option selected, the template combos switch to that customer's template. Rows already weighed or generated keep pointing at the old template, such as TPL8. Those rows should follow the newly selected template so their labels print with the customer's layout.

In the loop over entry rows, the plugin checks whether each row's FBarCodeModelToBar (and, in the weighing plugin, FBarCodeCustModelToBar) is still among _noteTemplates. If it is not, the plugin writes `model` or `custModel` into the row. Those values are probably locals captured before the customer change rewrote the header combos, so they are stale. The result is that rows keep the old template, or get an empty one, instead of TPC8932. The fix is to read this.View.Model.GetValue("FBarCodeModel") and "FBarCodeCustModel" at the moment of assignment, so the row takes whatever the header now holds. I am not changing the membership check, so rows whose template is still valid in the new list stay as they are.

The same fix is needed in both plugins. The existing tests open an empty form, so they never exercise rows. I want each test to start from a real row holding TPL8: a weighed row via Weighing, PortData and FBTNWEIGHTING, or a generated row via Generated with a template. Then I switch to the customer and assert that row 0 carries the customer template.